BattleManager carries several local names that mislead readers. The kill tally read from "total_kill_num" is called as if it counted only boss kills. This clear's kill count sits in a variable whose name says nothing about what it holds. A float is prefixed as if it were an integer. The skill-button icon lookup uses a throwaway name. One component reference is kept in a local that is never used again. The code should read plainly, with names that match the values they hold. Behaviour must stay exactly as it is.

This is a readability pass over a few methods in BattleManager. Nothing should behave differently afterward. The worst case is the stage-clear bookkeeping. It reads PlayerPrefs "total_kill_num" into nBossKillNum, and that value is the running total of all monsters killed. The nearby comment says the first achievement is for killing 1000 monsters. Someone reading nBossKillNum would reasonably think it tracks bosses only. The amount added to it comes from PlayerDataMgr.GetInstance().KilledMonsNum and is stored in a long called QIAO. The name tells the reader nothing and looks like a constant. I'll rename the total to nTotalKillNum and the per-clear count to lKilledMonsNum. The l prefix fits the existing lValue and shows the type is long.

The kill logic has to keep its exact shape. Below 1000, the clear's kills are added and saved. The achievement is committed only when that addition brings the total to 1000 or more, so it fires once. From 1000 up to just under 99999, the addition is clamped at 99999 and saved. At 99999 or above, nothing is added. The leaderboard commit is still guarded by the per-clear count being nonzero, and it sends the total. The (int) cast of the long stays as it is. This is a rename only. A narrowing cast or the capped value being resent each time is a question for another change, and the existing comments already describe that behaviour.

In the vignette coroutine the loop variable is a float named nValue. The n prefix is used for ints elsewhere in this file, such as nNextStageId, so I'll call it fValue to match fTimeSpend. The inner check `if (fValue > 1)` can never be true inside `while (fValue <= 1)`. Still, changing control flow here isn't the point, so the body stays the same apart from the name.

In the skill-switch method, trmp becomes trIcon, because it holds the icon child found by the enum's number. The old icon lookup keeps its null check. The new type's lookup still has no null check, as the comment above it says. I'm not adding a guard here, because that would change behaviour and belongs in a separate fix.

In setup, the PanelPause component is stored in a local named aa, used once for SetRender(m_objRender), then dropped. Chaining SetRender straight onto AddComponent<PanelPause>() removes the pointless name. The call order is unchanged, so the component is added before SetRender runs. I'd rather chain than give it a good name, since nothing else refers to it.

All of these are method locals, so nothing outside the file should depend on them. Compiling is the main check that I caught every use of each old name. For tests, the stage-clear path is the one worth pinning down. With a stored total of 990 and 15 kills this clear, the value saved to "total_kill_num" should be 1005 and the achievement should fire once. With 99990 and 20 kills, it should clamp to 99999. With zero kills, no leaderboard commit should be made. The vignette should still ramp from 0.1 and reset timeScale to 1, and switching skills should hide the old icon and show the new one.